Importing an Excel export fails or reads garbage because the temporary copy made before reading is in the old binary workbook format but keeps the source's extension. A .xlsx source ends up as an "import.xlsx" that is really an old-style workbook, while the connection string reads it as Excel 12.0 Xml. The temporary copy should always be a real Open XML workbook that the import can read.

Right now the code opens the export, renames the first sheet to "LANLERIX" and calls wbWorkbook.SaveAs with xl.XlFileFormat.xlWorkbookNormal. The temporary path tmpfname is built from "import" plus the extension of volledigPadExportbestand, and that path goes into connectionString in place of "@@". So a .xlsx source yields import.xlsx with binary content. The connection string reads the file as Excel 12.0 Xml, so format and content don't match. That mismatch is the bug. I could instead pick the save format from the extension, but the provider settings are probably fixed for Excel 12.0 Xml. So I'll always save with xlOpenXMLWorkbook and always name the file import.xlsx. Then format, name and provider all agree, whether the source is .xls or .xlsx.

One catch: the "@@" placeholder is replaced only once per instance, so later calls keep the first path. With a fixed name that no longer differs by source extension, which helps. Whatever path volledigPadTijdelijkBestand receives should still be checked, because it must equal tmpfname. A test should import both an .xls and an .xlsx source and confirm the LANLERIX sheet reads back correctly.